The equipment account import goes wrong when workshops or lines share a name. A workshop name used under two use departments, or a line name used under two workshops, gets whichever Id was resolved first, so later rows are linked to the wrong place. If a row's use department or workshop fails validation, the import crashes instead of giving that row a message. A child whose parent is defined in the same file can't find its parent. Writing "否" in the feeder column doesn't clear the flag. The import should handle all of these correctly.

In the workshop validator, the row's 使用部门 is read to find the parent Id, but `workShopNameDic` is keyed by workshop name alone. So the first department seen for a given name decides that name's Id for every later row. The line validator has the same flaw one level down. `lineNameDic` is keyed by line name, and its parent lookup indexes `workShopNameDic` with the bare 车间 value. Both parent lookups use the indexer, so a department or workshop that failed its own validation, or was empty, throws KeyNotFoundException and never produces a row message.

The fix is to key the caches by the whole path. A workshop entry is keyed by department plus workshop name. A line entry is keyed by that workshop key plus line name. I'll add a small `PairKey` helper that joins the parts with a `\u0001` separator. Plain concatenation would let "A"+"BC" collide with "AB"+"C", and that control character won't appear in a spreadsheet cell. I could have kept the flat dictionaries and added parallel ones keyed by parent Id. But the save loop only has names on each group, so a name path is what it can rebuild cheaply. For the parent lookups I'll switch to TryGetValue and return a message that names the workshop or line, so a bad upstream cell shows up as a row error and the import doesn't abort.

The save loop reads these caches too, so it has to build the same keys. It uses `PairKey(group.UseDepartment, group.WorkShop)` for `WorkShopId`, and the same key plus `group.Resource` for `ResourceId`. If the keys don't match exactly, every row silently loses its workshop and line. A null UseDepartment concatenates as an empty string in C#, so that doesn't throw.

The ordering is also wrong. It sorts rows with a non-null PCode first and parent-less rows last. That is backwards for any parent without a PCode of its own that is itself defined in the file, so its children are saved before it exists. I'll order by depth in the parent chain, counted only within the file. I map Code to PCode for the file's rows and walk up while the parent is present and non-empty. A root with an empty PCode gets depth 0. A row whose parent exists only in the database stops after one step, which is fine because it doesn't depend on anything in the file. I'll cap the walk at the dictionary's size so a cyclic set of codes in bad input still terminates. `ThenBy(PCode)` stays as the tiebreak. `ToDictionary` assumes Code is unique and non-null across `groupItems`. The grouping probably guarantees that, but I still need to check it.

For IsFeeder, today only "是" sets the flag, so "否" can't turn an existing record's flag off. I'll add an explicit "否" branch that clears it. An empty cell still leaves an existing value untouched.

Tests should cover these cases:
- The same workshop name under two departments resolves to two different Ids, both during validation and when saving.
- A line name shared by two workshops attaches to each row's own workshop.
- A row whose department failed validation gets the workshop message instead of an exception, and likewise for a line whose workshop is missing.
- A three-level parent chain in one file, listed child-first, saves with correct parent Ids.
- Cyclic codes don't hang the sort.
- "否" clears an existing IsFeeder, and an empty cell preserves it.